When the player switches the game's language mid-quest, the quest panel's tracked stage line loses its progress count. After collecting a pebble in the chores quest and toggling locale to Polish and back to English, the stage should still read "Do the chores 3/10" rather than resetting or dropping the count. A regression test should guard this.

The quest panel builds its m_Stage text from a localized string plus the stage's current counts. When LocalizationSettings.SelectedLocale changes, the localized string probably refreshes and rewrites the text from the template alone. The counts gathered so far are then lost until the next progress event. That would explain why a locale switch mid-quest shows the wrong progress. I want a test in the existing chores suite that reproduces the exact flow. It starts the chores, grabs the ContainerTool through the local player's IHoldingModule, collects the spawned Collectable, then switches to "pl" and back to "en". After that it asserts the stage reads "Do the chores 3/10".

The locale restore belongs in a finally block, so a failure while Polish is selected doesn't leave later tests running in the wrong language. I wait a second after each switch, because localization updates probably land asynchronously. Asserting against English text keeps the expected string stable. Whether the "3/10" count comes from this one pebble plus earlier progress still needs a look at the quest setup. Any fix to the panel's refresh path should come with this test.